The change-of-ID screen reads a user's door-controller parent (WGParent) and holiday flag (HolidayFlag) through the user-details lookup. For a user whose details were never saved, the lookup returns empty, and the screen's number conversion fails. Those reads should return the details table's default values instead.

Today UserInfo_GetSingleRecord handles "Access" on its own by reading the smallest AccessGroupID from accessgroup_user. For every other column it selects that column from userinfo by UserID. A user created in users who never had details saved has no userinfo row, so the select finds nothing and the result is empty. The screen then passes that empty string to Convert.ToInt32 for WGParent, or compares it to "0" for HolidayFlag, and both go wrong.

I could put a default into each caller, or wrap the select in a coalesce. But that would hard-code values the table schema already defines. Instead I insert a bare userinfo row, keyed only on UserID, when the user exists in users and no userinfo row exists yet. The table's own defaults then apply, and later saves update that row. The "Access" path stays as it is. An unknown user still gets no row, so the read stays empty. The insert also checks for an existing row, so repeated calls do not add duplicates. I should still check whether any code treats "no userinfo row" as meaningful. The test should create a bare user, expect WGParent to read as 0 and HolidayFlag as "0", and remove both rows afterwards.